The Rosenbrock stepper StepperRoss gives wrong results whenever the Jacobian has nonzero diagonal entries. When the step size underflows, it shows an error box and then keeps retrying instead of stopping. Stiff problems should integrate correctly, and an underflow should end the step.

When StepperRoss builds its iteration matrix, it fills each row with -dfdy and then sets the diagonal entry to 1/(gam*h). That assignment throws away the -J[i,i] that was just written, so the solver factors I/(γh) minus only the off-diagonal part of J. Any equation whose Jacobian has a diagonal term is handled wrongly, and a scalar problem loses J entirely. The fix is to add 1/(gam*h) to the diagonal, giving I/(γh) − J. The matrix is rebuilt on every retry, so this addition is applied exactly once per factoring.

In the retry loop, the underflow handler catches the exception, shows the message box and swallows it, so the loop keeps shrinking h. I rethrow after the box so the step ends, and I update the comment there to match.

For the test I use y' = −y, whose Jacobian −1 sits only on the diagonal. Integrating it with StepperRoss through Odeint from 0 to 1 should give 1/e to six places.